When a seller saves a meal package, its detail rows are updated by detail ID alone. A detail row from some other seller's package can therefore be rewritten while saving a package the seller does own. Detail updates should change only rows that belong to the package being saved.

UpdatePackageDetail runs UPDATE PackageDetail and sets Week and MealTime1 through MealTime5, keyed only on PackageDetailID = @p0, so any existing detail ID matches. The package save actions now reject requests when the package's SellerID is not the session's profileID. That check covers the package, not the details it carries. A posted detail with a foreign PackageDetailID would still pass under a package the seller owns. I'll add AND PackageID = @p7 to the WHERE clause and bind detail.PackageID as the eighth parameter. This keeps the scoping in the same statement, so I don't need a separate lookup per detail in the controllers.

A mismatch will update nothing and return 0 from Db.Execute. Callers treating that as success is fine. I still need to check that every caller sets detail.PackageID, probably from obj.Package.PackageID. If it is left at 0, legitimate edits will quietly do nothing. A test should show that a seller can still edit their own details, and that a detail ID from another seller's package, posted under the seller's own package, stays unchanged.